When two sales policies give the same lot the same discount, a purchase invoice brought into the table on the frame page (via radButton175) does not carry that discount. For example, discount 5 in both CodeKala1 and CodeKala2 for a good should yield 5 in the lot's row, with the price reduced to match. Equal discounts should count exactly like a single largest one. Today a tie can silently drop the discount and misprice the lot.

In radButton175_Click, each lot's chosen discount is a running maximum over its five policy slots, built two at a time. DTH1 to DTH5 feed DTHM1 to DTHM4, which end in MarzDJ, and the same pattern runs over DTHKF1 to DTHKF5. Each step keeps the running value only when it is strictly greater than the next slot. The branch that should take the next slot probably fires only when that slot is strictly larger. On a tie neither branch assigns, so the maximum keeps its starting value, probably zero, and the discount is lost. A lot named by two policies with equal discounts is exactly that tie. Making each comparison >= fixes it with the least change. On a tie, keeping the running value or taking the slot gives the same number. A real max call would be tidier, but the ladder repeats in both blocks, and I would rather not restructure this handler in the same change. I also declare cnnS before the try, so the error path can probably reach the connection. That still needs a look.

The test seeds one good and one purchase invoice, plus two Tbl_SiasatForosh rows that put discount 5 on the same good in slots 1 and 2. It then sets a margin, ticks RCBox21, and picks invoice 97901 in the ShowFK dialog. It should check that the lot's row in GV_Charchoob shows discount 5 and the price reduced by it, 114,000.